In the CreateControl override, the code that sets up the group-sum columns for the FSearchList grid uses misleading local names. `item` actually holds the list of summed columns, and `FunctionList` holds the group settings. Readers can't tell what each array is for. Rename them to say what they hold, without changing what the grid receives.

When the control key is FSearchList, CreateControl turns on showFilterRow. It then builds a JSONArray holding one object that names FDestValue with sumType 2. That array is wrapped under "groupSumColums" inside a second array, which is assigned to e.Control["groupColumnsInfo"]. The logic is fine. The trouble is that `item` suggests a single entry, not a list of sum columns, and `FunctionList` is PascalCase for a local and says nothing about grouping. The existing comment already describes this shape as a list with one object whose groupSumColums names each summed field.

I'll rename `item` to `sumColumns` and `FunctionList` to `groupColumnsInfo`, so the local matches the control property it feeds. The JSON keys stay exactly as they are, including the "groupSumColums" spelling, since the client probably reads that key. The field key and sumType value also stay the same, so behaviour doesn't change. Both names are method locals, so no other code needs updating. A test only needs to confirm that the control payload is identical before and after the rename.